The shared helper classes are being renamed from the Ckr prefix to an Elrezo prefix: CkrFunc becomes ElrezoFunc, and the message and connection-info classes follow. The CSV export class still calls the old names, CkrMessage and CkrFunc, so it no longer compiles against the renamed helpers. CSV output should behave exactly as before: the same file-output notice, the same lock-error prompt, the same value conversion.

CkrCSVOutput routes all of its user feedback through CkrMessage. That covers the confirmation after the save dialog (IsShowMessageFileOutPut), the prompt when writing hits an IOException (IsShowMessageCsvFileLockeProcessError), and ShowErrorMessage in the generic catch blocks. Each cell value is turned into a string with CkrFunc.CnvCStr before delimiter handling. CkrFunc is now declared as ElrezoFunc, and other callers already use ElrezoMessage with the same method names. So the only thing I need is to point these five calls at the new classes. The arguments and control flow stay as they are, including the True/False returns. I'm not adding a compatibility alias for the old names. The other callers are moving to the new names too, and keeping both would leave the rename half done. The class's own name, CkrCSVOutput, stays unchanged here, as CkrBackup and CkrInit do in their files.

I still need to search the project for any remaining CkrMessage or CkrFunc references and for Imports statements that name them, since CkrInit imported DALLAVIK.CkrFunc until it was switched to DALLAVIK.ElrezoFunc. A build is the main check. Beyond that, a test should confirm that the lock-error path still returns False and shows the lock message, and that exporting a row with a DBNull value still writes an empty field.